The physics entity code is cluttered with redundant casts and vague local names, so shape-building code reads inconsistently from class to class. I want these cleaned up so body sizes are computed the same clear way everywhere, with no change in behaviour.

In this entity's getShape, the box half-extents are the texture width and height, each reduced by 8 when BodyNum > 0, divided by MainGame.pixel_in_meter, scaled by size and halved. Each division casts pixel_in_meter to float. The custom entity's getShape already divides texture.Width by MainGame.pixel_in_meter with no cast. That is only correct if pixel_in_meter is floating-point, so I still need to confirm its type. If it is float, the cast here does nothing and dropping it keeps the same result. If it were an int, dropping it would turn this into integer division and shrink the collision boxes.

I'll remove the cast here, in the two-fixture setShape and in the circle radius, so all shapes read alike. I'm not adding a helper, because this is a tidy-up and shouldn't move any logic. A test should check that box extents for BodyNum of 0 and above 0, and the circle radius, come out exactly as they do now.